The document-posting tests in this file have grown beyond what they need to cover. One assertion reads a total from the first row of a list whose order is never fixed, so it holds only by luck. The voucher tests route through an optional manual-number path, and one test pins the exact refusal text for a reused manual number. Trim the file so each test checks the behaviour it is named for, with no assertions that depend on incidental ordering, and keep it consistent with the other test files being tidied alongside it.

In the bill-number test, the list comes from `db.getByCondi` on the `NoMastId`. The bill numbers are checked through an `OrderBy`, so that check does not depend on row order. The next line is different: it asserts `60m` against `list[0]["TotDr"]`, and nothing sorts `list` itself. Which row comes first depends on what the query returns, so this assertion can fail or pass for reasons that have nothing to do with totals. The same test later checks that the kept XML contains `<TotDr>60`, so dropping the row-indexed check loses no real coverage of the total.

The voucher helpers are split in two. `voucher(object vcno = null)` builds the `VoucherDS` and passes a fill mode of 1 and the number to `Doc` when `vcno` is given. `postVoucher(vcno)` wraps it and posts inside `inTran`. The only caller that passes a number is `ManualVoucherNumberInUseIsRefused`. That test posts voucher 3, builds a second voucher 3, expects a `DALException` whose message contains "Duplicate Number", and checks that `getBillNoListByCondi` still returns a single row. It pins the wording of the exception message and depends on the manual-number branch of `Doc`. That reaches further than this file's purpose, which is the automatic numbering and reference propagation the other voucher test checks (`BillNo` into `AcRefMast.RefNo`, `TNo` into `ItRefMast`). I am removing that test rather than loosening its message check, because the question is scope, not wording.

Once that test is gone, the optional `vcno` parameter has no caller. So I fold `voucher` into a parameterless `postVoucher` that always builds with fill mode 0 and posts in one place. I don't want to keep an unused optional argument and a one-line wrapper. The rows it builds stay the same: the `Billmast` with `VoFormType` 5, the `AcRefMast`/`AcRefDet` pairs per type, and the `ItRefMast` row. It still posts with `EntryEnum.New` and its own `TNo` through `inTran`. I also shorten the summary on `inTran` so it simply states what the outer caller does: `TNo` where it owns it, prepare, transaction, commit.

The sibling test files are being tidied the same way. The quotation and order tests drop their update round-trips, and the `getByBillNo` check moves into the order listing test, where it reads as a lookup rather than an after-update check. There is also a new ledger test file for provisions. None of that needs changes here, but I should probably confirm nothing else in this project calls `voucher(...)` or `postVoucher` with an argument before removing the overload.

After the change, the remaining voucher test should still show that the posted `BillNo` reaches the type-4 `AcRefMast` row, that the type-1 row keeps "OLD", and that `TNo` reaches `ItRefMast`. The bill-number test should still show both numbers in sorted order and the `<TotDr>60` content, with no assertion that relies on row order.